The shared infrastructure UI library now lives under the MivaTro.Enterprise.Infrastructure.UserInterface namespace. Our forms still point at Renlerix.Enterprise.Infrastructure.UserInterface, so the AutoFocusToolStrip in CustomDataSourcesListControl no longer resolves. The control must build against the current library and keep its toolbar and designer working as before.

The designer code for CustomDataSourcesListControl builds autoFocusToolStrip1 from a fully qualified name, Renlerix.Enterprise.Infrastructure.UserInterface.AutoFocusToolStrip. The same name is used in its field declaration. Because the name is fully qualified, adding a using directive would not fix it. The type has to be requalified to MivaTro.Enterprise.Infrastructure.UserInterface.AutoFocusToolStrip in both places: the constructor call that passes this.components, and the private field. Nothing else about the toolbar changes. The newButton and HelpButtonWithToolTipToolStripItem stay as they are, and the control's own namespace, Renlerix.Enterprise.SocialMedia.UserInterface, stays as it is.

Only the infrastructure namespace moves, so I'm not renaming the SocialMedia code. The same swap has to happen across the project: other designer files that embed AutoFocusToolStrip (reauthenticateStatusToolStrip, for example), and the using directives that import the UserInterface namespace or its Attributes and ListViewEditor.SubItemEditors sub-namespaces. Some of this is in the Automation assembly too. I'd confirm that a full build shows no leftover reference to the old namespace. I'd also check that the control still opens in the Windows Forms designer, since a stale type name in designer code makes it fail to load.